Two methods in the alarm rule view model build a RulePayloadModel, store it in a local variable named item, and then return it on a separate line. The temporary variable adds nothing. Each method should return the object directly, with identical behavior, so the code is shorter and easier to read.

GetModel assigns a new RulePayloadModel to a local called item. That initializer fills AlarmExtraData, sets Id to the view model's Id and sets IsAlarm to true, and then the method returns item. A second builder that splits v.UserName into selected users follows the same pattern. It assigns Id = default and IsAlarm = true, stores the result, and returns it after a blank line. Neither method reads or changes item between building it and returning it, so the local serves no purpose.

I plan to return the object initializer expression directly in both places. The initializer contents stay exactly as they are, and so does the comment about exact, case-sensitive name matching. This is a purely mechanical cleanup that doesn't change behavior. Callers see the same object either way, so nothing else needs to change. Any existing tests that check these payloads should pass unchanged, and no new test is needed. At most, a test could confirm the returned Id and IsAlarm values stay the same.